The sample player's window code no longer lines up with the current player and remote-control libraries. It should build again and keep its behaviour: changing channel during a channel scan must not start playback, and the remote's live TV button should still toggle full screen.

Today, when the current channel changes, the handler returns early if `ChannelFinderProcess.Instance.ScanMode != ChannelFinderScanMode.None`. This is how a scan avoids tuning every channel it passes. Otherwise the handler adds the current channel finder to `PlayerProcess` and starts playback. The remote handler toggles `FullScreen` on `IRCMessage.Live`. Elsewhere the scan setup now uses `ChannelFinderScanMode.Smart` instead of `Default`. So the scan-mode values, and probably the remote message names, have moved. They probably come from `BraviVia.LORRETOR.Base.Player`, which this file has to import.

Comparing scan modes ties the check to an enum that keeps changing. I would rather ask the process itself with `IsRunning()`. One difference needs a look: `IsRunning()` may also be true when the process is busy with something other than a scan. Another difference is that `ScanMode` may stay set after the scan ends. A test should pin three things: a channel change during a scan does not add a playback object, one after the scan does, and `IRCMessage.LiveTV` toggles full screen.